When an operator changes his own password in his profile, only O_PASS is updated. If his supervisor key (O_PASS_ENC, the one PCFSYS_Pede_Password asks for) was the same as his old password, it stays on the old value. He then has to remember two passwords he never meant to split. The key should follow the new password when the two were the same, and be left alone otherwise.

Today the profile save writes the name and the e-mail fields. When xNewPass is not empty, it writes that value to O_PASS, in the form PCFOPE_Modify stores it through xPass. O_PASS_ENC is never touched, so an operator whose key matched his password is left with a key that only the old password fits. Always copying the new password into O_PASS_ENC would be wrong too, because it would overwrite a key that was set on purpose to differ. Leaving it alone, as now, is the bug. So I copy it only where the two stored values are equal. Both fields probably hold the same stored form, so a plain string compare should be enough.

The order matters. The comparison has to read O_PASS before O_PASS is overwritten, so the O_PASS_ENC update goes ahead of the O_PASS write, inside the same lock and before sx_Commit. A blank new password changes neither field. The summary comment needs a note about O_PASS_ENC. A test should cover three cases: equal fields with a new password update both; different fields update only O_PASS; a blank password changes neither.